The test helpers can only start a level with the default weapon, so no test covers firing behaviour of the other guns. Tests should be able to start a level with a chosen gun. That would let us check that the sniper fires once per press and the assault rifle fires continuously while held.

Right now Play.Scene resets the engine, clears PlayerPrefs and the ad flags, sets LevelselectionPage.CurrentLevel and starts the host. Play.Level picks one of three themes from the level number and forwards to Scene. Nothing sets the selected gun. The game probably reads UpgradePage.CurrentGun when the player spawns, so every test level gets gun 0. I want an optional gun argument on both Scene and Level, defaulting to 0, so existing callers keep the same behaviour. Scene assigns it to UpgradePage.CurrentGun next to the level, before Host.Start. PlayerPrefs.DeleteAll runs first, so a leftover value cannot override the choice. I still need to confirm that the static is actually read on spawn rather than reloaded from prefs.

The fake scene setup probably needs UpgradePage and StoreManager on the menu canvas, and a Virtualjoystick on the tutorial joystick, so other code paths don't hit null references. The test should start level 2 with the default gun, tap shoot and check the ammo count. Then it should start level 2 with gun 1 and check three things: Allguns[0] is inactive, holding fire drains ammo, and the shooter is a GenericShooter_Assault.